Generating documentation or a summary table for a Microsoft Dataverse data connector whose Url has not been set fails. Reading Scopes builds a Uri from a null Url and throws. The documentation path should handle a missing Url gracefully and show an empty Scopes entry instead of crashing. The doc comment on Scopes should describe this behaviour.

Scopes is computed from Url by resolving "user_impersonation" relative to new Uri(Url!). The null-forgiving operator only quiets the compiler, so when Url is null or empty the Uri constructor throws. The table-building method adds a "Scopes" row by joining Scopes, which means any caller that builds the table before configuration, documentation included, hits that exception. The existing comment already warns that Url must be set first, but documentation is exactly the caller that may not have set it.

I'm keeping the guard in the table code. I could make Scopes return an empty array when Url is missing, but then a real authentication call with no Url would quietly get no scopes instead of failing loudly. So the row is set to an empty string when string.IsNullOrEmpty(Url), and otherwise the joined scopes as before. I'll also update the comment to say documentation leaves the scopes empty without a Url. The relative-resolution note stays as it is.

A test should build the table with Url null, and again with Url empty, and assert that no exception is thrown and the Scopes cell is empty. It should also build it with a Url ending in /api/ and assert the cell is the base followed by /api/user_impersonation. A Url whose path is an invalid, non-empty value will still throw, and that is fine.